Field elements in the FieldBasis namespace lose part of their state when a Grasshopper document is saved and reopened. Three element types persist their own values, such as Distance, Charge and, where present, the rotation angle, but whatever the shared base class stores is never written or read back. After a save and reload, those elements should restore every setting the base class keeps, along with their own values, so that reopened definitions behave the same as before.

Each of the three overrides of Write and Read writes or reads its own fields through the GH writer and reader, then returns true without calling the base implementation. Because they are overrides, the base class probably has its own serialization for shared state. Skipping it means that state is dropped on save and left at its default on load. The fix is to end each Write with base.Write(writer) and each Read with base.Read(reader), and to return the base result so that a base failure reaches the caller instead of being hidden by a fixed true.

The base call goes after the subclass's own keys. Order between keys in the same chunk probably doesn't matter, since they are looked up by name, and the local keys such as "Distance", "Charge" and "Angle" stay unchanged. Files saved before this change have no base entries, so I still need to check how the base Read handles missing keys. If it fails or throws on a missing item, older documents could stop loading. It also needs a check that base.Write doesn't write keys that clash with "Distance", "Charge" or "Angle". A test should set both the base and the subclass values on each of the three types, write, read into a fresh instance, and check that everything matches. It should also load a chunk saved without the base data.